The Excel export code for cylinder/ring boolean data is hard to read and maintain. The cylinder cross-section radius is spelled "Radiue" in the public field and in the constructor and AddData parameter names. Local variables carry meaningless names like num and num2, and there are unused using directives. I want the misspelling fixed, the locals given names that say what they hold, and the clutter removed. The exported spreadsheet must stay exactly the same: same columns, same "not applicable" handling, same degree conversion and same row placement for new and appended files.

Right now TRingBoolData stores twelve values. WriteWorkSheet writes them across one row, starting at Math.Max(StartCol, 0), and moves one column to the right by pre-incrementing a local called num. It converts the angle from radians to degrees. For four fields, RingCrsRadius, the cylinder radius, boolPartCrsWidth and boolPartCrsHeight, it writes the text "'/" instead of the number when the value is below -0.1, and that -0.1 sits in a local called num2. CylinderRingBoolInfo.ExportExcel starts Excel through its CLSID and picks its start row in a local that is also called num. That row is 1 when it writes a fresh header, or UsedRange.Rows.Count when it appends to an existing file. It then pre-increments the row once per record.

Nothing is broken at runtime. The problem is readability. The field CylinderCrsRadiue and the parameters ACylinderCrsRadiue are misspelled. The name num means a column in one method and a row in another. num2 hides the fact that it is the "not applicable" cutoff. I am renaming the field to CylinderCrsRadius, along with the constructor and AddData parameters. The column counter becomes col, the cutoff becomes notApplicableBelow and the row counter becomes row. Those names match what the existing comments already describe. I will keep the threshold as a local rather than turn it into a class constant. A local keeps the change small and keeps the value next to the only code that reads it.

I also want to drop the temporaries that add nothing. The CLSID type lookup can go straight into Activator.CreateInstance. The loop can call WriteWorkSheet directly on AllData[i], without copying it into tRingBoolData first. TRingBoolData is a struct, so the indexer returns a copy either way. WriteWorkSheet only reads fields, so calling it on that copy behaves exactly like the old explicit local. The using directives for System.Drawing.Drawing2D, System.Reflection, System.Runtime.CompilerServices and System.Runtime.InteropServices look unused. I still need to confirm that nothing else in this file uses them, for example Marshal for releasing COM objects, before I remove them. A clean build will settle that.

The public field and parameter renames are the only parts that can reach beyond this file. I still need to search the project for any other reference to CylinderCrsRadiue. I also need to check for calls to AddData or the TRingBoolData constructor that pass ACylinderCrsRadiue as a named argument. Positional callers are not affected, because the parameter order and types stay the same. If anything serializes the struct by field name, the renamed field would change its output, so I will check for that as well.

I must not change any comparison or order along the way. The test stays a strict less-than against -0.1, so a value of exactly -0.1 is still written as a number. The four guarded columns and the three always-numeric columns, RingPathRadius, tubePartCrsWidth and tubePartCrsHeight, keep their positions. The angle is still multiplied by 180.0 and divided by Math.PI. The null check after creating the application still runs before anything is written.

A test should cover everything a user can see. Writing a record at StartCol 1 should give thirteen columns in the same order, including the file name first. For the four guarded fields it should show "'/" for a value like -1.0 and a number for -0.05 and for exactly -0.1. The angle column should show about 30.0 for 0.5236 radians. For a new file, the first data row should be row 2. When appending to a file with a header and four data rows, the next write should go to row 6.